When a budget is exported (ExportRozpoctuV8_v2), a category whose predecessor (k_predch) is 0 and which is marked for export should appear in the file together with all of its subcategories. It should not be missing or arrive without its children. The numbering pass already treats such a category as a root, and the export should agree with it. Otherwise the exported file lacks part of the category tree the user chose to export.

The category export runs in three passes over the c_kategorie table. VytvorPodvetveKategorii numbers the tree, starting from predecessor 0, so a row with k_predch 0 counts as a root there. OznacKExportuCelouKategorii then spreads the export mark from a marked category over its subtree. ExportKategorie writes the elements, starting with a null parent for the top level. My guess is that the marking or writing pass recognises roots in a different way than the numbering pass, for example by a null predecessor or by kod_root. A marked root with k_predch 0 is then either not propagated to its children or not written at all. I still need to look at those two methods to confirm where the mismatch is. I would rather make every pass accept the same notion of a root, so that 0 and null both mean "no parent", than rewrite k_predch in the data before exporting. Rewriting the data would touch the dataset other code may still read.

The edge case that matters is a child that is not marked itself (exportovat 0). It must still be exported because its root is marked, and roots with a null predecessor must keep working as before. The test builds a minimal c_kategorie table. It holds a marked root K1 with k_predch 0 and an unmarked child K11. The test creates the exporter without a constructor, runs the three private passes in order into an XmlTextWriter, and asserts that both <id_kategorie>K1</id_kategorie> and <id_kategorie>K11</id_kategorie> are in the output.